Two upload failures are handled wrongly today, and progress reporting is unreliable during parallel uploads. When an empty (0-byte) file is uploaded and the server refuses it, for example because of a wrong transfer key, nothing is retried and no "Unable to upload chunk" error reaches the caller, which does happen for non-empty files. A parallel upload that is cancelled throws instead of stopping quietly as a serial upload does. Progress notifications from parallel chunks can also race on the timing and average-speed state. Empty files should fail the same way as other files, cancellation should end without an error, and progress should stay consistent.

For an empty file the main loop never runs, because `_totalSuccessfullyUploadedBytes < _fileToSend.File.Length` is false at 0 < 0, so the code calls `UploadChunkSerial()` exactly once. If that one chunk is refused, nothing calls it again, so the retry path that normally ends in "Unable to upload chunk" is probably never reached. I want the empty chunk re-sent after each refusal. `_failedChunks` is how a refusal shows up, so I'll record its value before each call and loop until a call leaves it unchanged or `cancelled` is set. A success leaves the counter alone and ends the loop. Once retries run out, I expect `UploadChunkSerial` to throw the usual error, but I still need to check that it does.

In the parallel path, the `catch (OperationCanceledException)` never fires. `Parallel.ForEach` wraps exceptions from its bodies in an `AggregateException`, so a cancelled upload escapes to the caller as an error. I'll catch `AggregateException` with a filter that requires every inner exception to be an `OperationCanceledException`. If any chunk failed for another reason, the exception still propagates. Unwrapping and rethrowing by hand would be noisier.

Parallel chunks call `NotifyFileProgress` and `ShouldNotify` from several threads. Today `_lastNotification` is read and written with no lock, and `CalculateAverageSpeedBps` runs outside `_pendingChunksLock`. I'll take that lock for the timestamp read and write, and for the chunk update together with the average calculation. I'll copy `_averageBps` into a local inside the lock and invoke `NotifyProgress` outside it, so a subscriber can't stall the other chunks. The progress figure itself is unchanged: confirmed bytes plus this chunk's bytes only.

Tests should check two things. A 0-byte upload with a wrong key and a small `maxRetryAttempts` must throw an error starting with "Unable to upload chunk". An engine that is cancelled before `UploadFileParallel` is called must return without throwing.